The webmail inbox on the device gives no visible way to open a message: tests reach a mail only by building its full address by hand. The page should show each message as a followable link whose target the user can open or download from directly.

Today, after the webmail login, the test opens the first mail by joining the Webmail constant with "?_task=mail&_action=show&_uid=1". It later fetches the attachment the same way. Nothing on the screen tells a user that link exists, so the flow only works because the test already knows the URL shape. I want the rendered inbox to show each entry as "[subject -> target]", here "[Crew change schedule -> /Ship/Services/Webmail/?_task=mail&_action=show&_uid=1]". Then the test follows exactly what is displayed. I'm keeping the target site-relative, the way the webmail itself probably writes its hrefs, instead of rewriting it to an absolute address. That means the device's web and download commands must accept a path starting with "/".

The tricky case is what such a path resolves against. Before the download, the test visits the shore news page. If I resolve against the last visited page, "/Ship/Services/Webmail/…" would point at the shore host and break. So I'll probably resolve leading-slash paths against the ship's own service host. I still need to check how the device tracks its base. The test should pin three things: the exact link text on screen, that following it shows schedule.txt, and that the relative download still triggers the storage permission and completes after leaving for an outside site.